The OBS page's per-input volume sliders should go. Each audio input should show only its mute toggle, and the page should stop reading, listening for, or sending OBS volume levels. That leaves mute as the only audio control the page offers.

Right now the view model subscribes to obs.InputVolumeChanged and copies the new dB value onto every matching ObsAudioInput. RefreshAudioInputs calls GetInputVolumeDb for each input when it builds the list. The page code-behind has an AudioVolume_Changed handler hooked to SourceUpdated, so the slider's writes go back through SetInputVolumeDb while changes OBS makes itself are not echoed back. ObsAudioInput carries an observable _volumeDb field. Removing the feature means taking out all four pieces together. Keeping the field or the subscription would leave dead state that never reaches the UI.

Mute handling stays as it is: the InputMuteChanged subscription, the AudioInputsChanged refresh, and the check box handler that calls SetInputMute. The XAML slider bound to VolumeDb also has to go, along with its SourceUpdated hook, or the binding and the event reference will break. Once the handler is gone, System.Windows.Data is unused in the page code. The OBS client's volume methods and event are probably left unused as well and need a look. A test should check that refreshing still lists every input with the correct mute state.